The BEGIN and END verbose log calls in this routed command base class wrap their string.Format argument in redundant nested parentheses. This makes the lines harder to read and invites copy-paste noise. Tidy them so they read cleanly, with the logged output exactly unchanged.

At present the execute path logs "******BEGIN EXECUTING {0} ***********" before the busy check, and it logs the matching END line after CommandManager.InvalidateRequerySuggested. Each call passes string.Format with GetType().Name inside three layers of parentheses. The extra layers do nothing. They are only noise, and they make someone reading the code wonder whether a cast or some grouping is meant. I remove just the surplus parentheses. I do not switch to string interpolation or change LogHelpers, because the goal is a purely cosmetic cleanup that leaves the format strings and call sites as they are.

This changes no behaviour. The BEGIN line still comes before the busy check, so a refused attempt still leaves a BEGIN without an END, as the existing comment says. The static busy flag is untouched. Nothing else needs to change. Existing tests, if any assert on log text, should pass as they are, since the exact message strings stay the same.